The measurement settings dialog in VisaViewer does not work as an OTDR operator expects. Its lists of ranges, pulse widths, averaging times and wavelengths are not set up in one place, and the pulse list ignores the chosen range. An operator can pick a long pulse for a 1 km range, which the device cannot measure properly. When the operator confirms with OK, the chosen pulse is also not kept for the caller. Wanted: the dialog opens filled and preselected, offers only the pulses that suit the selected range, and returns the chosen pulse on OK.

Right now the Params form builds its controls but probably never fills the range, pulse and averaging-time combo boxes in one constructor. Nothing connects the range choice to the pulse list. BOk_Click only sets ButtonPressed = 1 and closes, so the caller cannot learn which pulse was picked. I want a public Params() that calls InitializeComponent and sets up the RANGE, PULSE_WIDTH, T_AVERAGE and WAVE_LENGTH tables. It should fill CBRange and CBAverageT, then preselect index 0 through SetRI and SetAT, so the form opens in a consistent state.

The rule is that a longer range allows longer pulses. In CBRange_SelectionChangeCommitted I offer the first min(PULSE_WIDTH.Length, rangeIndex + 3) pulses. The first range therefore gets three pulses, and from the sixth range on all eight are offered. I rebuild CBPulse from that slice with SetPulseItems, which still needs a look. I keep the earlier pulse index but clamp it into the new list. When nothing was selected yet the index is −1, and the Math.Max with 0 lifts it to the first pulse. A guard returns early if CBRange does not hold exactly the RANGE items, so a call during setup cannot work on a half-filled box. SetRI calls the handler directly, because setting SelectedIndex in code does not raise SelectionChangeCommitted. SetPI clamps to the current pulse count for the same reason. On OK I store CBPulse.SelectedIndex in index. SetAT and the index field must exist elsewhere in the class.

A test should check that the first range offers only 10, 30 and 100 нс. The last range should offer all eight pulses. Moving to a shorter range should clamp a long pulse to the last one allowed, SetPI with too large a value should clamp, and OK should leave the chosen pulse in index.